When a view is saved, the stored select of its Sql has every value written inline as a SQL literal. This includes the items of IN lists. We want the saved select to carry its values as parameters, kept apart from the select text, so a reloaded view can run the same query with bound values instead of re-parsing literals.

SqlSelectSerialize currently builds Select from sql.ToString(), which renders every value as a literal. SelectSql already takes a list of name/FieldValue pairs and fills it as it writes placeholders. So I can call SelectSql with a fresh list, keep the text it returns as Select, and store the plain values in a new public Parameters list. Since the serializer writes the class's public fields, only the raw objects from each FieldValue's Value go into it, in placeholder order, presumably @p0, @p1 and so on. That order is the contract the reader relies on.

IN lists don't follow this yet. ValueList calls SqlBase.Literal for every non-string value, so I'm threading the parameters list through it and routing each item through Value, which probably still emits literals when the list is null. String values stay raw SQL text. The reader side still needs a look to rebind Parameters. A test should round-trip a view with an IN over a collection and confirm the placeholders and values line up.